The diagnostic logging that reports the state of SSAO and depth of field reads each component through an intermediate object variable before casting it to a Behaviour. This is extra noise in a small block. The code should read the same way, with identical output.

Right now the code pulls `m_amplifyOcclusion` through the `ssao` Traverse into `ssaoEnabled`, then casts that with `as Behaviour`. It does the same for `m_dof` via `dofEnabled`. Neither object variable is used again for anything except the cast. The names also mislead: they hold components, not enabled flags. The comment above them already says that anything which is not a Behaviour, null included, is reported as off. The `as` cast gives exactly that.

I'll cast each `GetValue()` result directly into `ssaoBehaviour` and `dofBehaviour`. I'm keeping the `ssao` Traverse local, since it may be used elsewhere, and keeping the comment with the casts. The behaviour stays the same: null or a non-Behaviour still becomes null. A quick check should confirm that the log line still reports off when either field is null or holds some other type, and reports the real state when it holds a Behaviour.